Event ids generated for eSocial events can collide. The id is a prefix, the registration number, zero padding, a timestamp to the second and then a fixed "00001". So two events for the same company that are generated in the same second get the same id. That happens routinely when a batch of events is built at once. Duplicate ids within a batch cause problems when the events are transmitted. Ids generated within one second should differ from each other. The overall format and length should stay the same, and stored ids should still be reused.

ObterId returns the IdEvento already stored on the ESocialControle if there is one. Otherwise it builds a new id, stores it on the control and returns it. The id is built in one of five branches, depending on TipoInscricaoId and, for type 4, on whether the Cpf field holds 14 or more digits. Each branch starts with "ID2" plus the full number and three zeros, or with "ID1" plus the first 8 CNPJ digits and six zeros. Each then appends yyyyMMddHHmmss from DateTime.Now and ends with the literal "00001". The summary comment says it plainly: two ids for the same company in the same second match.

The cause is that constant tail. The timestamp is the only part that varies, and it has one-second resolution. A batch loop producing several events per second repeats ids. The five trailing digits are the natural place to fix this, because they already read as a sequence number. Filling them with a real counter keeps every id the same length and shape as before.

I want a process-wide counter that increments atomically. Each call then gets a distinct value even if events are built from several threads. Interlocked.Increment on a static int does that without a lock. To stay within five digits I subtract one, take the result modulo 99999 and add one, so the values run 1 to 99999 and then start again at 1. Zero is never produced, and 100000 never appears to overflow the "00000" format. Formatting with the 00000 specifier keeps the zero padding.

There are alternatives. I could add milliseconds to the timestamp, but that changes the length. I could sleep until the second changes, but that slows batches. I could query the database for the last sequence used, but that is heavier than needed. A per-company counter keyed by registration number would be more exact, but a single global counter already separates ids within a second unless more than 99999 ids are generated in that second, which I don't expect. The counter resets when the process restarts. After a restart it could, in principle, repeat a value used in the same second before the restart. That seems acceptable. The stored-id reuse path is unchanged, so existing controls keep the ids they already have.

Each branch repeats DateTime.Now several times, so a second boundary can in theory be crossed mid-string. That is an existing quirk and I leave it alone. All five branches need the same tail replaced, and the summary comment must describe the sequence instead of the collision. The Reinf event builder has the same fixed "00001" tail in its id method. It gets the same treatment with its own private counter, so both eSocial and Reinf ids stop colliding.

A test should call ObterId on several fresh controls for the same company in quick succession and assert that the ids are pairwise distinct. It should also check that every id keeps the expected prefix and total length and ends in five digits. Another test should confirm that a control with an existing IdEvento gets that same id back. If the counter can be reached, a test should pin the wrap from 99999 back to 1, never producing 00000.